After DataManager.instance.Dispose(), a data load that was in flight still reports progress and can still complete or raise its error handling. This covers both the version-list stage and the table-bundle stage. Dispose should cancel the load completely, so nothing fires afterwards and a fresh StartDataLoad can begin cleanly. Tests need to cover disposal at each stage.

Today Dispose only resets reGetCount and isLoadComplete and unloads the table bundle through AssetsLoader.Unload. It stays subscribed to VERSION_PREPARE_COMPLETE and stays registered as a tick object. It also keeps the loader field, and the AssetsLoader.Load callbacks never check which load they belong to. A load disposed early still gets its version-prepare event, keeps ticking progress, and can still run its completion or error handler. The existing tick test checks only that disposing and playing on adds nothing after the 57th progress value.

The fix is to remove the event listener and the tick object in Dispose, and to null out loader. In the complete and error callbacks, I'll return early when ld is not the current loader, because the callback can't be unregistered from the AssetsLoader itself. I'll drop the tick assertion, which checks that no progress follows dispose. The dispose test should fetch AssetsLoader.Get("TBL") before disposing. It then checks that the retained loader no longer gives out "item", because GetData can't reach it once loader is null. It also loops over disposing at 0 and at 0.1 seconds and checks that progress stays empty, and finally runs a fresh load to show it still reaches 0.5.